The start tests only check that the main window opens, closes, writes its settings file and leaves no error log. Three things the start depends on are never checked. Saved settings such as the last COM port and photometer type must come back on the next start. A damaged settings file must not stop the program; it should fall back to the defaults and tell the user. A missing language folder must close the program with an error message. The "no error log" check should also look for the log under the name the program actually writes.

Today the one start test starts the main window, closes it and asserts that ini.xml exists under the data folder's ini directory. It also asserts that an error.log does not exist under errorlog, then starts again and expects no dialogs. I believe the error file checked here should be error.crp. If the name is wrong, the "no error" check passes whether or not an error was written. I will switch it and leave the rest of that test alone. The update tests still look for error.log in the same folder, and that needs a look.

For the settings I will set Last_Com_Name to "COM7" and Last_Photometer to PF3 on a running frmDataexport, close it, and start a new one. Both values must come back. The file on disk must not contain "COM7" as plain text, because the settings are not stored readably. For a damaged file, the simplest change that still breaks the content is to append a single character to ini.xml. The next start must then show the default port "COM1" and record at least one dialog. That shows the fallback happens and that it is visible to the user, not silent. Each step closes the window and pumps messages so the next start reads a settled file.

For the language file I will rename the language folder next to the test binaries, start the main window, and restore the folder in a Finally block. That way a failure cannot break the other tests that share the program folder. The window must end up disposed, and one dialog must begin with "ERROR!". I match only the start of the message, so the test does not depend on the exact wording after it.